In the detail window opened from Inicio, when the first page loads with the From/To period, paging and refresh still use a query without dates. Moving to the next page or refreshing before a load succeeds can drop the selected period. Paging and refresh should keep the same period as the first page.

LoadFirstPage builds an InicioDetalleConsulta that carries From.SelectedDate and To.SelectedDate when _pageDates is set. It passes that query straight to LoadPageAsync. _appliedPageQuery keeps its field default, which has null dates. Its summary says paging and refresh derive from _appliedPageQuery until a load succeeds. So if that first load fails or is still in flight, the next page or a refresh goes out without the period. The fix is for LoadFirstPage to store its query in _appliedPageQuery before awaiting LoadPageAsync, and then pass that same instance.

Changing the field initializer is not an option, because the dates come from controls that are not readable at construction. When _pageDates is false, the stored query matches the default. The summary comment must change, since the field no longer matches a date-less query by definition. A test should start a first load with dates, make it fail, then page or refresh and check that the query still carries From and To.